In Level17, the loop that computes how long each item's point label takes to fly to its counter stores the travel distance in a local named `FinaCrta`. That name does not say what the value is, which makes the code harder to read. The variable should be renamed so its name says it holds a distance, and behaviour must not change.

For each of the UKUPAN_BROJ_PREDMETA items, the loop takes the offset from the item's point coordinates to the fixed spot (-887, 491). It then computes the Euclidean length of that offset with Mathf.Sqrt and divides it by BRZINA_POMERANJA_POENA to get vremeAnimiranjaPoena[i]. The intermediate is called FinaCrta, which is unclear and says nothing about its meaning. Since the value is a distance, I am naming it rastojanje. That also fits the Serbian naming used for the nearby fields, such as vremeAnimiranjaPoena and POEN_KOORDINATA_X.

This is purely a rename of a local that lives inside one loop body, so nothing outside this method refers to it. The arithmetic, the target point and the speed constant all stay as they are. No new test is needed beyond checking that the animation times come out the same as before. The other levels get the same kind of cleanup in their own files, but that does not affect this loop.